Combining two predicate lambdas with our And/Or helpers produces expressions that break in practice. The combined expression uses non-short-circuiting bitwise operators, which some LINQ providers mistranslate and which evaluate the right side even when the left already decides the result. Predicates that contain inner lambdas, such as `x => x.Items.Any(i => i.Active)`, also come out wrong, because the inner lambda's parameter is replaced too. Combined predicates should behave like hand-written `&&` and `||` expressions.

The combine helpers build a fresh `candidate` parameter and run both bodies through `ParameterReplacer`. Then they join the results with `Expression.And` or `Expression.Or`. Those nodes are bitwise And/Or, not `&&`/`||`, even though the comments next to them say `&&` and `||`. So the right operand is always evaluated, and providers that expect `AndAlso`/`OrElse` may translate the query badly. Switching to `Expression.AndAlso` and `Expression.OrElse` fixes that and matches the comments. The second problem is in `VisitParameter`. It returns the replacement for every `ParameterExpression` it sees, and its doc comment admits it assumes there are no nested lambdas. With a body like `x.Items.Any(i => i.Active)`, the `i` gets rewritten to the outer candidate, which yields an ill-typed or wrong tree.

The visitor also visits a nested lambda's parameter list through `VisitParameter`. So I record those parameters in `VisitLambda` before calling the base, and return them unchanged from `VisitParameter`. That is simpler than tracking the outer parameter explicitly, which the replacer never receives. The one-parameter assumption stays, and I'll update the summary to say so. One edge case is an input that is itself a lambda passed to `Replace`. Only bodies are passed, so its own parameter never lands in the set. Tests should check that the combined node types are `AndAlso`/`OrElse`, and that a combined predicate with an inner `Any` lambda compiles and evaluates correctly against sample data.